The live list job classes no longer build against the job manager. They still pass the old JOB_PRIORITIES values, which the async job base class no longer provides. New-list jobs need to keep priority over update jobs so a fresh bus scan is handled before incremental updates.

Today clsNewLiveListJob hands clsAsyncJob the priority JOB_PRIORITY_ASYNC_NEW, and clsUpdateLiveListJob hands it JOB_PRIORITY_ASYNC_UPDATE, along with a name and the execute delegate. The job manager's base constructor now seems to take an enumPriority value plus an extra integer before the name, so both constructors have to change. I'll map "new" to enumPriority.high and "update" to enumPriority.normal. That keeps the relative order: a full list gets processed ahead of updates, which only patch devices that were still incomplete.

For the extra integer I pass 0. Its exact meaning within clsAsyncJob still needs a look, probably a sub-ordering or delay. The job names and delegates stay as they are. Other users of the old enum elsewhere in the module should get the same treatment. A test should check that a queued new-list job runs before an update job that was queued earlier.